Nothing checks that Sample Geometry tells apart cells whose geometry differs only in which faces are open. A bar cut across a row of cells should yield its two ends as separate modules (mirror images) and share one module between the middle pieces. This needs a test so it cannot regress silently.

The existing Sample Geometry tests probably cover geometry that is either whole inside a cell or differs in shape. A bar cut by cell walls is the harder case. Its end pieces and middle pieces are the same thin box, so they can only be told apart by which faces are open and which are closed. The two ends are also mirror images of each other, so they must not be folded into one module. Since no production code changes, I take the current behaviour as the one to pin down, in a single test next to the others.

I build a Homogeneous Grid with an X Count of 4 and run one box from -0.5 to 3.5 along x, thin in y and z, so that it spans all four cells. The test should assert three modules with counts 1, 2 and 1. It should also assert that Box to Module Index maps the four pieces to 0, 1, 1, 2, in that order. That shows the middle pieces share a module while each end gets its own.